The test that checks the sale-saving procedures misses two things the payment relies on. It confirms which parameters POS_InsertPos and POS_InsertPosDetail_new declare and which tables they insert into. It does not confirm that the detail procedure recalculates the drug's quantity on hand. The bill-number output is checked in a separate test. I want a single theory per procedure to pin down both points. It should check that RecordId is an output parameter and that the detail procedure calls RXP_UpdateQTYInHand. A script change that drops either of these would leave stock counts or bill numbers wrong without anyone noticing.

The current theory, Sale_is_saved_through_the_procedures_the_payment_calls, parses the named procedure. It compares the parameter names the payment sends against the declared parameters, ignoring case. It then flattens the body and collects the target table of every InsertStatement, and asserts that each expected table appears. A separate fact, New_bill_number_comes_back_to_the_payment, finds @RecordId on POS_InsertPos and asserts that its modifier is Output.

There are two problems. The first is that nothing checks the stock side fully. The detail procedure writes to POS_PosDetail and RX_InventoryMgmt, and the QOH for the drug is then worked out again by executing RXP_UpdateQTYInHand. That is an EXEC, not an INSERT, so the current collection of inserted tables never sees it. If the call were removed, the test would still pass. The second is that the output-ness of RecordId lives in its own fact, apart from the parameter list it belongs to. It is cleaner to treat the direction as part of what the payment sends.

For the direction, I append " OUTPUT" to each declared name whose Modifier is ParameterModifier.Output. The expected list then spells "RecordId OUTPUT". A plain "RecordId" entry would fail against an output declaration, and an input-only RecordId would fail the expectation, so direction is pinned exactly where it matters. The other parameters are unaffected because they are not output, as far as the expectations say. If some of them were declared OUTPUT, their plain names would no longer match, and the test would flag it. I think that is acceptable, but it is worth keeping in mind if the procedure changes. With this in place the separate fact becomes redundant, so I drop it.

For the writes, I materialise the flattened body into a list once. I then concatenate the insert targets with the names of executed procedures, taken from ExecuteStatement → ExecutableProcedureReference → ProcedureReference.Name.BaseIdentifier. The last parameter is renamed from tables to writes, since it now mixes tables and a procedure call. I considered a separate parameter for expected calls. A single "writes" list keeps the InlineData simple, and the names are unlikely to collide.

One edge is the cast to ExecutableProcedureReference. An EXEC of a dynamic string would be ExecutableStringList and would make the cast throw. I should check that neither procedure body uses EXEC with a string. If one does, I'd filter with OfType rather than cast. Flatten presumably descends into BEGIN/END, IF and similar blocks. The existing inserts are found that way, so an EXEC nested in a conditional should be picked up too, but that needs a look at Flatten. The comparison stays case-insensitive and uses Except, so extra inserts or calls don't fail the test. Only missing ones do.

The test should therefore pin down three things. POS_InsertPos accepts every parameter the payment sends, with RecordId as an output, and inserts into POS_Pos. POS_InsertPosDetail_new accepts its full parameter list, inserts into POS_PosDetail and RX_InventoryMgmt, and executes RXP_UpdateQTYInHand. I'll update the comment above the theory to say the bill number returns in RecordId and the QOH is recalculated.